The cinematics tests stop before the scenes that the cinematics lead into. After the intro, nothing checks that the tutorial overworld actually loads. On the good easy ending, the test only covers the third talk. No test shows that "Continue Story" from the overworld state runs to its farewell, returns to the main menu and clears the saved ending state. Both hand-offs should be covered so that a regression in either one gets caught.

Right now the intro test runs "wait 600" and throws away the output. It only checks that the intro was marked as seen and that its music stopped. A broken transition into TutorialOWBG_Scene would still pass. I'll assert on that command's output and check that it contains the scene tag. That pins the hand-off without adding another wait. The last good-ending test sets the saved state and checks that pressing "Continue Story" moves it to ThirdTalk. Nothing covers the OnOverworld state.

I'll add a test that clears saves, boots, saves GoodEasyEndingState.OnOverworld and boots again so the menu reads it. Then it presses "Continue Story". The output should show GoodEndingOWBG_Scene and Bosch's opening line. Next it walks "press Continue", "press Stranger", "click Stranger" and expects "This is where the story ends." A final "press Continue" should land on MainMenu_Scene, and the saved state should be back to NoState, so the ending can't replay on the next boot. Like the others, the test ends with EngineLoop.Errors empty. I'm joining the command outputs instead of asserting on each step because the exact step where the farewell text appears is less important than reaching it. Whether that scene's manager clears the state probably still needs a look.